The GUI code uses names from the WeldeVel UI library that no longer match its current API. RecurrenceUpdateMode.OnlyThisItem is one example, and WidgetState is another that callers can't find. Because of this the project doesn't build against the library. The call sites need to use the library's current names so that everything compiles again, with the same behaviour as before.

In this file, rejected invitations or assignments go through _appointmentModel.acceptRejected with RecurrenceUpdateMode.OnlyThisItem. That enum member no longer exists. Other call sites use SingleRecord or ThisAppointment for the same "only this occurrence" meaning, and they all need to converge on RecurrenceUpdateMode.OnlyThis. This file also needs WidgetState resolved. I'll add a using alias to WeldeVel.UI.Widgets.WidgetState rather than fully qualifying each use, because the name probably clashes with another type in scope. Cancellations keep being handled separately, as the comment says.

The wider effort also touches other files. Font names such as MDLS1, TINY and caption2B move to the new FontType names like Small, VerySmall and BoldSmall. Widget.STATE_* constants become WidgetState members, and Visibility.AccessGroup becomes Group. Some of these remaps slightly change what callers ask for. For example, BoldMediumLarge becomes BoldMedium, and STATE_INVISIBLE becomes Gone. Those are worth a visual check. A build against the current library is the main check. A test should confirm that accepting a rejected recurring appointment still affects only that one occurrence.